The figure-unlock check in GameDefine is hard to read. Inside the loop over the figure string, the flag that becomes true when a figure's unlock condition is met is called "lock", so it reads as the opposite of what it means. The per-digit value and one of the stage-record variables also have vague names, and the stage-record name is not consistent across the three stage branches. Please make the names say what they mean. Behaviour must stay exactly the same.

The loop walks each character of strFigure and parses it into nTemp. When the value is 0, it looks up the matching entry in dicCharacterInfo by nID and checks that figure's szLockType. For "stage_normal", "stage_hard" and "stage_EXhard" it fetches the stage record with GetStageData(nLockCount-1) and tests NomalStarCont, HardStarCont or EXHardStarCont against zero. For "user_level" it compares nLockCount with the player level. Whenever a condition is satisfied it sets bLock to true, and bLock then decides whether the search stops and the mark is shown. So bLock actually means "this figure can be unlocked", which is the reverse of its name. That invites someone to flip the condition later.

I'll rename bLock to bUnlock. The nTemp digit appears to be a level value where 0 marks a locked figure, so nLevel is the better name. In the normal branch the stage record is called tempInfo, while the hard and EX-hard branches already use scoreInfo, so I'll use scoreInfo in all three. Each branch declares its own local inside its own block, so reusing the name causes no clash.

I'm only renaming: no conditions, comparisons or the nLockCount-1 offset change. A quick search should confirm none of these locals is used past what I'm editing in this method. A regression test should fix the current behaviour: a zero digit whose figure has a stage star count above zero, or a player level at or above nLockCount, shows the mark, and an unmet condition does not.